When an imported S-2240 has more environments/activities than the grid's preset blank rows, opening its environment view fails. Once the records run past the preset rows, they are not shown. Every record should appear in the grid, which should grow one row at a time as needed.

The loop in this file reads each environment record while `.Retorno` is zero. For each one it sets `grdAmbAtiv.Row = liLinha` and fills the cells. Only after that does it check whether `liLinha > (grdAmbAtiv.Rows - 1)` and grow the grid to `liLinha + 1`. The order is wrong. For the first record past the preset rows, the grid is asked to move to a row that does not exist yet, before the growth code runs. That probably raises an error that ends up at the `Err_Renamed` handler. Also, once the write has succeeded, the check can never be true, so the grid never grows.

I will move the same check to the top of the loop body, before the `With grdAmbAtiv` block. The condition and the one-row growth stay the same, and `liLinha` still advances at the end. I prefer this to presizing the grid from a record count, because the loop reads records one by one and the preset blank rows should stay as they are. When there are no records, the loop body never runs and only the blank preset rows remain. A test should import a worker whose S-2240 has more environments than the preset rows, open the view, and check that every record is listed in order.